The job export settings page offers fields for handling the job file after export (renaming its extension, moving it to a subfolder, deleting it after some days), notice email addresses, a maximum number of failed attempts, and source attribute, data type and format options. These values are saved with the export's settings and shown again when the page is reopened, but no exporter acts on them. Users can reasonably expect that a saved setting does something. The export settings should keep only what the export actually uses. The page may still show these fields, but only at their defaults.

The mapper in the JobExport view models copies each field in both directions. MapToDomain writes the line-length and column-break settings and DateTimeToUniversalTime onto the domain object. It also writes RenameJobFileExtensionToExported, MoveJobFileToSubDir, SubDirName, the two DeleteJobFile…InDays values, EmailAddresses, MaximumFailedAttempts, DateTimeLocalToOffset, the three Source… fields, DataType and DataFormat. MapToModel reads the same set back and also fills DefaultEmailAddresses from the stored EmailAddresses. The domain class holds all of these under a summary calling them the dialog's further fields, kept with the export's settings. As far as I can tell, nothing in the export path reads them. They only make the page round-trip.

That round-trip causes the problem. A user who ticks "move to subdir" or enters email addresses sees the value come back after saving, which suggests it is in effect. I am removing these properties from the domain settings class and dropping their mapping in both directions. DateTimeToUniversalTime and the column, break and length settings are still used, so they stay mapped. Columns and Conditions stay mapped too, and both methods still end by calling the base mapper.

There are two other options. I could wire the fields into the exporters, but that is new behaviour with its own design questions, not a cleanup. I could also remove the fields from the view model and its markup. I am keeping them on the view model because the page and probably its scripts still bind them. Leaving them in place with their defaults avoids reworking the page. I will add a comment there saying no exporter keeps or acts on them, so they show defaults and are not stored. I will also move DateTimeToUniversalTime above that comment, since it is a stored field. The doc comment on DefaultEmailAddresses about the reset button restoring the stored addresses stops being true. I will drop it, because that property is no longer filled from the domain.

Stored settings need a look. If the export settings are serialized somewhere, existing records may still carry these property names. I need to confirm that the serializer ignores unknown members rather than failing on load. The domain class will no longer use PASourceMetadataAttribute or PARawDataType, so any usings that only served them may go. The dialog's reset button will now restore an empty DefaultEmailAddresses, which matches the idea that the field is not stored. I should also search for any other reader of the removed domain properties before removing them.

A test should map a view model with non-default values in all the unstored fields to the domain and back. It should then assert that those fields return at their defaults, including DefaultEmailAddresses. The same round-trip should keep MaxLineLength, BreakLineAfterMaxColumnCount, BreakColumnAfterMaxLength and DateTimeToUniversalTime unchanged, and Columns and Conditions should still map. A second test could load settings saved in the old shape and confirm they still deserialize.